The `ChangeWindow` overload that fits a window into a box has its aspect-ratio parameter misspelled as `lockAspectRation`, and the doc comment repeats the typo. It should read `lockAspectRatio`, so that named arguments and IntelliSense show a correct, readable name to SDK callers.

The overload `ChangeWindow(windowId, x, y, width, height, lockAspectRation)` fits the window inside the requested box and centres it when the flag is true. The flag reads as "ration", which looks wrong in IntelliSense and in the XML doc summary. The fix is a rename only: the parameter, the `if` check that tests it, and the doc comment all become `lockAspectRatio`. The fitting logic stays as it is, including the 1000x1000 example in the comment.

A rename does not break positional callers. It does break any caller that passes the flag by name, such as `lockAspectRation: true`, so I still need to search the solution for that spelling. Alongside this I am renaming a misleading local `id` to `name` in the visualization input export, since it holds a display name. A test only needs to confirm that the build compiles and that behaviour is unchanged.